In the challenge options layout code, the local variable that holds the back button's screen-space position is called `sPos`. That name doesn't say what it is, so the swatch-height calculation is hard to follow. Give it a descriptive name and keep the behaviour exactly the same.

ChallengeOptionsController sizes its three swatches from the screen dimensions. The width is the screen width less five margins, divided by three. The height runs from above the back button to the top of the screen, less two margins. To get that, it converts backButtonGameObject's world position to a screen point through the UI camera and stores it in `sPos`. A reader has to trace that assignment to learn that the `.y` in the height formula is the back button's screen y. A name like backButtonScreenPos makes the formula read the same way as the comment above it.

The variable is local, and its only use is the swatchHeight line, so the rename stays within those two statements. I'm doing the same kind of clarity rename in the other controllers, for example unsortedList to sortedPairs and remap1 to firstRemap. Nothing here changes at runtime. The widths, heights and swatch loop stay as they are, so no new test is needed. A compile plus a quick check that the swatch layout still looks the same is enough.